The License form takes its database connection string from a setting named Conn, which does not line up with the connection setting name the project uses elsewhere. Both the form load and the Button1 handler need to read the project's correct connection setting, so the local database check works and the project builds.

The License form sets con.ConnectionString from My.Settings.Conn in two places. One is License_Load, before it calls MachineCode and CheckValidKey2. The other is Button1_Click, right after KeyGenerate. The connection setting is probably called con elsewhere in the project. In that case My.Settings.Conn either fails to compile or points at a stale entry, and the local database connection on this form breaks.

The smallest fix is to point both assignments at My.Settings.con. I prefer that over adding or renaming a settings entry just to fit this form, because then every form reads one single setting. Both call sites have to change together. I still need to check the settings file and other forms for any leftover Conn references. A quick test should confirm that the project builds, that the form opens without a connection error, and that Button1 reaches the connection-state check.